The directory-sync code in GetGroupMembers and GetNestedGroups names its locals as if they were parameters: pMemberList, pGroupList, pAdList. One local is even misspelled, groug_filter. A reader can't tell at a glance what is passed in from what is built inside the method, and the misspelling looks careless. Please give these locals ordinary camelCase names so that only real parameters carry the p prefix. Match the cleanup already being done alongside in the Connection list functions. Nothing the methods return or log should change in meaning.

GetGroupMembers builds its result in a local called pMemberList. The method adds one ActiveDirectoryUser per principal, logs the total with "Total members fetched for group=", and returns it only when bFetched is set. Otherwise it returns null. GetNestedGroups does the same with pGroupList. Inside its loop it fills a per-group pAdList, and its query-by-example template is groug_filter. The real parameters of these methods also use the p prefix (pListDn, pRecursive, pIncludeListsWithEmptyEmailAddress, pIncludeListsWithEmptyDescriptions). So the prefix no longer tells you where a value comes from. groug_filter is plainly a typo of "group filter".

The fix is a pure rename. pMemberList becomes memberList, pGroupList becomes groupList, pAdList becomes adList, and groug_filter becomes groupFilter. FillConnectionUsersFromAdUserList is getting the same treatment in parallel. There, pCxnUsersFromAdUserList becomes cxnUsersFromAdUserList, and the underscore-prefixed counters become iterationCounter and userCounter. I want these two files to read consistently. I am leaving the parameters alone. Renaming pListDn or the pInclude... flags could break callers that use named arguments, and that is a wider change than this cleanup needs. bFetched, blFirstTime and lTotalCounter also carry type-ish prefixes. I could fold them in, but I'll keep the scope to the p-prefixed locals and the typo so the change stays easy to review.

All of these are method locals or lambda-captured locals. memberList and groupList are captured by the Task.Run lambdas, so every reference inside those closures has to move together. That covers the Add calls, the Count in the log lines, and the final returns. A missed reference would fail to compile rather than misbehave silently, which makes the rename low-risk. groupFilter is passed straight into the PrincipalSearcher constructor. The DisplayName and Description assignments of "*" stay exactly as they are, so the filtering is unchanged.

Log text is worth care. The debug message "First list added to group pGroupList return structure" names the old variable. I'll leave that string untouched for now, because someone may be grepping logs for it. It's a cosmetic mismatch I can revisit. The numeric log lines keep their wording and now just read the renamed list's Count.

The null-versus-list behaviour has to stay exactly as it is. GetGroupMembers still returns null when bFetched is false. GetNestedGroups still returns null from its catch, even if some groups were already gathered, and groupList otherwise. I'm not changing any of that. Callers probably rely on the null to mean "the fetch failed", so I should avoid tidying that logic in a rename-only change.

No new behaviour needs testing. What a test, or simply a build plus a run, should pin down is that the behaviour is identical. GetNestedGroups should yield the same groups for each combination of the three include flags. GetGroupMembers should return the same members for a known group and still return null on failure. The logged counts should match what was reported before. A clean compile covers most of the risk, since every renamed symbol is local to its method.